Several problems in digital ordering. An ASAP order placed after today's closing time moves to the next working day, but its time uses today's opening hour instead of that day's. When cart items are grouped by tax, zero-rate items, which fall back to the zone rate, are kept apart from items that carry the zone rate explicitly. Choosing a time for a delivery order makes Pay stop silently. The analytics event for a loyalty gift found in the final order never fires. Each of these should behave as intended.

First, the ASAP path. When today's closing time, `day.To(CurrentZone)`, is earlier than now plus execution time plus `UserInputDelayTimeMinutes`, the code takes the target date from `GetNearestDayFromSelectedDay(today)`. It then adds hours and minutes from `day.From(CurrentZone)`, where `day` is still today's `WorkingDay`. The existing comment says this openly. If the next working day opens at a different hour, the ASAP slot is wrong. I'll look up the `WorkingDay` in `CurrentZone.WorkingDays` whose `Day` matches the target date's `DayOfWeek` and use its `From`, still adding `executorTime`. I'll use `First` because the nearest-day helper should only return dates that have a working-day entry. If it can ever return a date without one, this will throw, so that helper needs a look. I'll also fix the comment so it no longer describes the old behaviour.

Second, tax grouping. The loop over `taxedArrayPrices` compares the raw `Position.Tax` of a group's first item with `taxPace`. The comment says zero-rate items never join a group keyed by the zone rate and start new groups instead. `taxPace` is probably the effective rate, with zero mapped to `CurrentZone.Tax`, so the group key has to be worked out the same way. I'll compare the first item's effective rate: `CurrentZone.Tax` when its `Tax` is `decimal.Zero`, otherwise its own rate. That way a 0-rate item and an explicit zone-rate item share one group. I'll leave the rest of the grouping as it is.

Third, `SetTime`. Its summary says delivery returns false with no popup, so Pay stops without telling the user. Delivery has no outlet hours to check the slot against in the way eat-in and take-out do. The chosen slot should simply be kept. I'll add an early branch for `DOProcess.Types.Delivery` that does four things: set `CompleteOrderType` to `Custom`, build `OrderTimeFrom` from `OrderDate.Date` plus the selected time of day, set `OrderTimeTo` to that plus `CurrentZone.TimePickerInterval`, and return true. Checkout then sends these as `TimeFrom`/`TimeTo` and `Asap` false. I'm not sending delivery through the eat-in validation, because that path depends on ASAP and working-day checks that return false for delivery. The summary comment needs the same update.

Fourth, the gift lookup ends in `&& false`, so `FirstOrDefault` always returns null. The comment admits only the "do not have gift" event is ever logged. I'll remove the condition and its comment so the lookup matches on `PresentIdThatWeWantToGetInDigitalOrder`.

Tests should pin down each case. An ASAP order after closing should land at the next working day's own opening time plus execution time, using working days with different opening hours. A cart mixing a zero-tax item and an item taxed at the zone rate should produce a single tax group. `SetTime` on a delivery order should return true, with a `Custom` type and From/To one picker interval apart on the order date. The test setup fixes the partner clock at noon, which makes the times predictable, and `AssertAround` is there for small timing differences.